The coding/product lookup has no mode for searching across both products and technologies together. Users who want to find an item without first knowing whether it is a product or a technology must search twice. We need a combined search mode that behaves like the other product-based lookups.

This enum in BLL.EnumList maps each lookup mode to one of two base kinds, CodingPanel or Product. For example, ProductDef, Kala and PrintTag resolve to Product, while TafsiliCoding and ExceptCheqeDebitOrCredit resolve to CodingPanel. Code elsewhere probably uses that base value to decide which panel or data source to open. No member covers a search that spans products and technologies, so callers have no way to ask for one.

I'll add a member named SearchProductOrTechnology and alias it to Product, because the result is product-shaped and should share the existing product path rather than get a new base kind. It goes at the end of the list so nothing else moves. Since it shares Product's underlying value, any switch on that value can't tell it apart from the other Product aliases. Code that needs to filter by product or technology probably has to check the mode some other way, and that still needs a look. Callers and the query that actually searches technologies also have to change. A test should confirm the new member resolves to Product and that the combined search returns both products and technologies.